The BPIM view model still reads the software info from the old Mirotix platform namespace. It also shows "No Power" for a transceiver that reports it is powered. The status text should match the real module state. The code should also build against the Gardezo platform namespace.

Two things in this view model are wrong. The constructor builds the initial log header from Mirotix.Platform.SoftwareInfo.GetText(). The platform pieces are moving to the Gardezo.Platform namespace, as EventArgs, Range and Xml are in the related files, so this reference needs to follow. The header is still the date, then "Log created - ", then the software text, then a line break, and it is still replaced on the log's first Text change. The second problem is in the status mapping. The branch that sets "No Power" compares tranceiverStatus with ModuleStatus.Powered, which is backwards, so a powered module is labelled "No Power".

I will compare against ModuleStatus.NoPower instead. I am not adding a separate label for Powered, because I have not checked how the other branches cover that state. Someone should confirm that NoPower exists in ModuleStatus under the new platform. A test should check that NoPower maps to "No Power", that Powered does not, and that the "In Use" branch still wins first.